In the mobile UI tests, the name `Valde` means different things in different test classes. In StartStopTransferTests and MainScreenTests it holds the utility id "271", and `NorthRidge` holds "272". In AlertsTests, `Valde` holds the display name "Valde Power & Light", which is tapped on the utility select page. Someone reading or copying a test can't tell whether it is using an id or a name, and it is easy to pass the wrong one. The constants should be named so it is obvious which kind of value each holds. Test behaviour must stay exactly the same.

In this class, `Valde` is "271" and `NorthRidge` is "272". The values go into `Open(...)` calls and into `"tap UtilityItem_" + NorthRidge`. These are utility identifiers, not names a user sees. AlertsTests also has a `Valde`, but there it is "Valde Power & Light" and is tapped as a label on the select page. The same short name stands for two kinds of value, so a test copied from one class to another could quietly tap the wrong thing.

I will rename the constants by what they hold. In this class and in MainScreenTests they become `ValdeId` and `NorthRidgeId`. In AlertsTests the display string becomes `ValdeName`. Another option is one shared constants class that all the test files use. That is a bigger step, because each class now declares its own constants privately. A rename keeps each file self-contained and makes the mix-up hard to repeat. The values do not change: "271" and "272" here, and "Valde Power & Light" in AlertsTests. MainScreenTests also keeps its `Pin` constant unchanged.

In this file, every use has to change: the `Open` calls in the start-service, stop-service, required-choice and service-calendar tests, and the `UtilityItem_` tap in the sign-in-page test. Any use I miss shows up as a compile error, which makes the rename easy to check. I should still search for any use inside string interpolation or a helper method further down the class. The `UtilityItem_` prefix stays as it is, so the same element is tapped as before.

No new test is needed, because nothing about behaviour changes. The existing tests are the check: they should compile and pass exactly as before, with every method using the same id or name as it did.